VoxBox devices never appear on the device list page. The page shows only the composite products the device manager reports, so a connected VoxBox, or one that has re-enumerated in DFU mode for an upgrade, cannot be seen or chosen. Users need a VoxBox to show up when it is plugged in and disappear when it is unplugged, just like the other products. Choosing it should open the VoxBox product page. This matters because without it there is no way to reach a VoxBox from the UI, for example to run an upgrade.

Today `DeviceListViewModel` is typed around `PLCMUSBDevice` throughout. `DeviceList` is an `ObservableCollection<PLCMUSBDevice>` filled from `manager.GetAllDevices()`. The arrival and removal handlers read only `args.CYDEZODevice`, and return early when it is null. `SelectDevice` takes a `PLCMUSBDevice` and navigates with `GetProductPage(device.ProductType)`. A VoxBox is a plain `USBHIDDevice`, not a `PLCMUSBDevice`, so it is dropped at every one of those points.

On the manager side, VoxBox and VoxBoxDFU interfaces are now kept in `DeviceCollection`. Their arrival and removal are raised with the new `USBDevice` property of `DeviceChangeEventArgs`, and `GetUSBDevices()` exposes that collection. The view model has to accept both kinds.

The simplest common type is `object`. `PLCMUSBDevice` and `USBDevice` do not obviously share a base that carries `ProductType` and `SerialNumber`, so I want to avoid a new wrapper or interface. I make the list an `ObservableCollection<object>`, seeded with `GetAllDevices()` cast to object and concatenated with `GetUSBDevices()`. The command becomes a `RelayCommand<object>`. In each event handler the device is `CYDEZODevice ?? USBDevice`. The log line takes the serial number from whichever one is present.

`SelectDevice` tries both casts and returns if neither matches. It then takes `ProductType` from whichever cast worked and passes the original object on in the `ViewNavigationMessage`. Several things still need a look. `GetProductPage` must map VoxBox to its page. The page that receives the message must accept a `USBDevice`. Any data templates in the list view that bind to `PLCMUSBDevice`-specific members must still render a plain `USBDevice`.

The subtle part is equality. `DeviceObject` equality is by serial number, and a VoxBox and its DFU-mode interface share a serial number. If I kept `Contains` and `Remove(device)`, the DFU interface arriving while the stale VoxBox entry is still listed would be treated as already present and never added. A removal of one could also take out the other's entry. So I compare by reference instead. Arrival adds only if no listed object is `ReferenceEquals` to the new one. Removal removes the first listed object that is `ReferenceEquals` to the device. When nothing matches, that lookup yields null. `Remove(null)` then simply finds nothing, because the list never holds null.

Two edge cases still need checking. First, `GetUSBDevices()` hands back the live `DeviceCollection` list, which the manager mutates under `deviceCollectionLock`. The constructor enumerates it without that lock. That is probably acceptable at startup, but I want to check it. Second, I need to confirm that `DeviceCollection` only holds plain USB devices and never a `PLCMUSBDevice`'s interfaces. Otherwise the initial list could show duplicates or raw interfaces.

A test should pin down several behaviours:
- A `DeviceChangeEventArgs` carrying only `USBDevice` adds that object exactly once, even when raised twice.
- A second, distinct object with the same serial number (the DFU interface) is added as its own entry.
- Removing one of those two leaves the other listed.
- Removal of an unknown device changes nothing.
- The existing `CYDEZODevice` path behaves as before.
- Selecting a `USBDevice` sends a navigation message for its product type.
- Selecting something of neither type sends nothing.